The risk-control screens still sit under the MilaVik.RiskControl namespaces, although they now belong to the ETRIMP_IntegrationPlatWPF WPF project. The project's types live under two roots, which makes references confusing. Some files also import namespaces from other roots that they no longer use, such as IxveTro.RiskControl.Model or MilaVik.ToolForWPF. Every risk-control view, view model and model should live under ETRIMP_IntegrationPlatWPF.RiskControl, and every reference should point there. Nothing should change at runtime: the same dialogs, such as the upload/download log windows, should open with the same behaviour. The point is a consistent namespace tree that builds cleanly after the reorganisation.

This view model file declares itself in MilaVik.RiskControl.ViewModel. It imports MilaVik.RiskControl.Model, .RCUI and .ViewModel.Customer. In three command handlers it also names the upload/download log windows by their full type names: MilaVik.RiskControl.View.UpDownLoadLog in two places and MilaVik.RiskControl.View.Customer.UpDownLoadLog in one. Once the risk-control types move to ETRIMP_IntegrationPlatWPF.RiskControl, each of these references breaks. The namespace declaration, the using directives and the fully qualified names all need the new prefix.

I keep the fully qualified names rather than turning them into using directives. There are two different UpDownLoadLog classes, one in View and one in View.Customer. If I imported both namespaces, the short name would be ambiguous. I keep the full names and only change the root. The handlers themselves stay as they are. They still set Owner from the window argument, still cast the DataContext to UpDownLoadLogViewModel and call LoadLogData, and the customer handler still sets UpdownLoadLogViewModel.instance.TabSelectIndex to 0 before opening the dialog. The remaining imports in this file, such as the ElraDor, ETRIMP_InterfaceClassLibraryLogic, DradaZo and Entities.WM.RiskControlEntities namespaces and the DeclareSystemType and UserRights aliases, stay as they are.

A partial rename will not compile, so the same edit has to reach every file in the tree. That includes the customer, contract, logistics, home page and common view models, the code-behind for views like ModifyOrAddForwarderCompany and SearchFTCS, and the file that imports MilaVik.ViewModel, which moves to ETRIMP_IntegrationPlatWPF.ViewModel. While touching those files, I can drop imports that nothing uses, such as IxveTro.RiskControl.Model, Entities.Operation and MilaVik.ToolForWPF. XAML x:Class attributes and clr-namespace mappings for these views probably need the same rename. The generated partial classes must match the code-behind namespace, so that still needs a look.

There is no behaviour to unit test. The real check is that the solution builds with no remaining MilaVik.RiskControl references. After that, a quick manual pass should confirm that each log command still opens the correct UpDownLoadLog window with its data loaded and, for the customer version, the first tab selected.